Several source files in the TalnoLor namespace carry `using` directives for namespaces they no longer draw on. This one imports command, explorer, distribution, interactive, Regproj and simulation namespaces. The clutter hides real dependencies and draws unused-import warnings. The files should import only what they use.

This file sits in the TalnoLor namespace. It imports AvalonEdit's Rendering, Search and Utils plus TalnoLor.Accessibility, Diagnostics and Files. It also pulls in TalnoLor.Commands and its Compilation, Files, Project and Verilog sub-namespaces, along with TalnoLor.Distribution, Explorer, Interactive, Regproj and Verilog.Simulation. As far as I can tell, the code in this file no longer resolves any type through those last namespaces, so the directives are dead weight. The same pattern repeats across other files, such as imports of FsmEditor, Hardware, Tools, Settings and ToolWindows. I am handling them together as one cleanup.

I am deleting only the directives and leaving the code alone. That keeps behaviour identical. The risk is an extension method or an ambiguous type name that silently resolved through one of the dropped namespaces. I'll check that with a full build, not by inspection. Also, if TalnoLor.Files.Binary or another survivor shares a type name with a removed namespace, overload or type resolution could change, so compile errors or warnings need a look. The test is a clean compile plus the existing suite passing unchanged.